Several private helpers in the DALI communication layer have names that no longer say what they do. The settings setter, the check that picks the memory read for certain devices, and the two calls that report the outcome of node initialization and finalization all read as generic setup steps, which makes the discover flow hard to follow. I want these helpers renamed to match their real roles, with no change in behaviour, so the commissioning code says plainly what it is doing.

DaliCommLayer is a partial class. The Settings property getter calls GetSettings and its setter calls SetSettings. The initialization path returns early through CompleteInitialization(false) when the node address is not a DaliAddress, and ends with CompleteInitialization(true). In between it sends constant-table command 5 twice for one kind of node, or reads memory bank 0 when RequiresMasterSetup(dn) holds. The finalization path sends command 9 twice and reports through CompleteFinalization with false or true. The names "complete" and "requires master setup" suggest lifecycle steps, but the calls really signal a discover result to whoever is waiting, and the check identifies LCP devices. "SetSettings" also blurs into the property setter itself.

I am renaming rather than restructuring. The helpers are probably declared in another part of the partial class, so the declarations there, and any other callers, have to be renamed in the same step or the build breaks. The new names are ApplySettings, SignalDiscoverResult, IsLcpDevice and SignalDiscoverFailed. The boolean argument keeps its meaning of success or failure. That means the finalization path now calls SignalDiscoverFailed(true) on success, which reads oddly. I still need to look at what that helper does with the flag before I settle on the name. Nothing else changes: the command numbers, the sends in pairs, the read arguments and the early returns all stay as they are.

Because the intent is no change in behaviour, the existing tests should pass untouched. If any test needs to pin this down, it should check three things. The null-address paths still signal false. The success paths still signal true. An LCP device still triggers the single memory read, not the double command send.